The image view model has a public method misspelled as "Intialize", and its class summary repeats that misspelling. The same slip shows up elsewhere in the web project, in a configuration constant, a local variable in the account orders action and a private helper in the basket controller. Please correct these spellings so the code reads cleanly and is easier to search. Runtime behaviour and configuration keys must not change.

In ImageViewModel, every constructor sets Url, Title and AlternativeText through a shared public method named Intialize. The two string-based constructors call it directly. The two file-based constructors call it only when the file is non-null, and they fall back to the passed alternateText when file.AlternateText is empty. The fix is a plain rename to Initialize, plus the matching word in the summary. I'm not touching the logic, including the null guard and the alternate-text fallback. I'm also keeping the method public rather than making it private, since that would be a separate decision.

Because Initialize is public, renaming it breaks any caller outside this class. I still need to search the solution, and probably the views too, for other uses of Intialize and update them. The sibling fixes carry less risk. IsDefaultProrpertyName is a private constant, and its value "default" stays the same, so the configuration attribute name is unaffected. proccessesStatuses is a local variable in Orders. IntializeModel is private to the basket controller, so only its two call sites change. A compile is the main check. A small test that builds ImageViewModel from a file with an empty AlternateText should confirm the fallback text still applies. A test that reads a PageSizeElement with default="true" should confirm the config binding still works.